When a wall is drawn or dragged so it lies along an existing wall, the splitting can leave two or more walls that join the exact same pair of points. These stacked duplicates should not survive the join. Only one wall should remain between any two points, so the plan stays clean.

WallToWall works through a queue of walls. It splits a wall where another wall's end lies on it, and it splits both walls at a new point where they cross. Each resulting piece goes back onto the queue. When two walls overlap along a line, their pieces end up with identical endpoints, and nothing removes the duplicates. That produces doubled walls on the same segment.

Once the splitting loop finishes, I'll make one pass over all walls and skip null or already-deleted ones. For each wall I build a direction-independent key from StartingPoint and EndingPoint, ordered with string.CompareOrdinal, so a wall drawn A to B matches one drawn B to A. The first wall with a given key stays, and every later one is marked IsDeleted. This relies on the point identifiers being shared strings for coincident points. That probably holds after splitting, but it still needs a look.

A test should overlap two collinear walls and assert that exactly one wall per segment survives, including when the two walls run in reversed directions.